The receipt search used when processing a refund silently discards any error and just returns whatever rows it has read so far. Failures such as an empty filter or a bad query leave no trace, so nobody can diagnose why a refund lookup came back incomplete or empty. These failures need to be recorded.

Right now the search builds the command text from newBaseQuery plus " Where " and filterBuilder.GetFilter(), then reads rows. The whole thing sits in a try block whose catch (Exception) is empty, so any failure falls through and the method returns the partial rows list. The comment above the command text even says failures, including an empty filter, are swallowed. The problem isn't the fallback itself but that nothing is recorded when it happens.

I want to keep the current contract of returning the rows read so far, because callers probably rely on getting a list rather than an exception. So I'll capture the exception and call LOG.Error with it and a short message naming the receipt search for refund, and I'll update the comment to say "logged" instead of "swallowed". I still need to check that LOG is declared and usable in this class. A test should force a failure, for example an empty filter, and check that an error is logged and that the rows read before the failure are still returned.